The two new combo stage parts never come up in endless easy mode, so players never see them there. They should join the easy rotation, and each should always be followed straight away by its own sequel part, so the pair reads as one obstacle.

`EndlessEasyMapList` is the pool of part names that endless easy mode draws from. Apart from the first few entries, it runs in descending stage-number order: StageMap231, StageMap230, StageMap226 and so on. StageMap233 and StageMap234 are not in it, so they can never spawn. I'll add both heads between StageMap98 and StageMap231 to keep that ordering.

I won't add the `_1` sequel names to the pool. If they were drawn on their own, a sequel could appear without its head. Something has to put the sequel right after a head, and that is probably the spawner's job. I still need to check that the spawner does this for these names and doesn't just pick the next part at random from the list.

The test uses `Stage(7, 1)`, which is probably the endless easy setup. It teleports forward in steps until a StageMap233 or StageMap234 clone appears under "Map". It then sorts the children by x and asserts that the very next part is the matching `_1` clone. If no head turns up within the x bound, the test fails loudly instead of passing by accident.